The menu page handler is hard to read and maintain because many of its names are misspelled or meaningless: stray repeated letters in local variables, a "Sing" typo in the sign-in texture check, a "Shjow" typo in the credits method, a "CDelay" store method, helpers that say "Gameobject" but toggle canvases, and numbered sign-in text helpers that do not say which label they show. Please give these clear, correctly spelled names so the sign-in, credits, store and cloud-restore code can be followed. Menu behaviour must stay exactly the same, including every delayed call and the calls other scripts make into this handler.

The handler works, but its names get in the way. Cloud-save restore splits the snapshot into splitValuessss and fills newLevelss, newCoinsss, newTrainsss and starrss. The dummy-star setup uses ssss and bnn2. EnableGameobject and DisableGameobject only flip Canvas.enabled. The sign-in label helpers are changeSigTxt1 and changeSigTxt2, backed by arrays signinn and signoutt. Then there are CheckSingInTexture, changeTexturese, OnCreditsShjow, CallStoreAfterCDelay and runActionss. Nothing is broken. The names are simply wrong or say nothing, so every reader has to work out what each one means.

I want a pure rename pass. The new names are starDigits and totalStars, splitValues, newLevels, newCoins, newTrains and stars. EnableCanvas and DisableCanvas say what the helpers do. showSignInTxt and showSignOutTxt read from signInTexts and signOutTexts. The typos become CheckSignInTexture, changeTextures, OnCreditsShow, CallStoreAfterDelay and runActions. I keep every statement's logic as it is: the same parse order, comparisons, PlayerPrefs keys, log text and toast text. The doc comments that cite these names, such as the one on the parallel arrays and the one in the Credits branch, get updated so they stay accurate.

The real risk is Unity's string-based Invoke. Start schedules runActions and checksignindelay by name. The store path schedules CallStoreAfterDelay, and the sign-in check schedules CheckSignInTexture 5 seconds later. If a string does not match the renamed method, the compiler stays silent and the call just never happens at runtime. So each Invoke literal has to change together with its method. ResetBasedOnCreditsVisibility, OnCreditsButtonClick, CallSettingsAfterDelay and CallMenuAfterDelay keep their names, so their strings stay as they are. OnCreditsShow is called directly, so the compiler catches that one.

CheckSignInTexture and changeTextures are public, and the external interface handler calls both through MenuPageHandler.Instance after a purchase completes, so that caller changes with this file. showSignInTxt and showSignOutTxt are public too. I still need to check whether any scene or prefab wires them or the other public methods into a UI event by name, because renaming would quietly break such a binding.

I am deliberately leaving some odd names alone. signnTxt and the page fields such as _StorePage are serialized, and renaming them would drop their inspector references. Keys and enum members that belong to other types, like sTotalCoinsAvaliable or the InititalAniamtion state, are outside this file's scope. Loop counters like lop are clear enough. Keeping the change to local variables, private members and the few public methods with known callers keeps the risk low and easy to review.

There is nothing new to unit-test here, so the check is a behavioural smoke run in the menu scene. After Start, the sign-in check should fire at 3 s and the first-launch action at 4.5 s. The sign-in button sprite and label should update, and update again after the 5-second recheck. Opening the store should enable its canvas after the 0.25 s delay. Toggling credits should return input to the settings page. Restoring a cloud snapshot with four valid fields should still raise the counters only when the cloud value is higher, overwrite the stars, and show the same toast. I'll also watch the console for any "method not found" errors from Invoke.